In the optimisation window, the work order, purchase list and plate list need to preview and print in any order under Mono. Today a preview and a print can interfere with each other. Our test only checks that a print was not routed to the preview, so it cannot catch a job that never reaches the printer, a printout whose page count differs from the preview, a preview that is empty after a print, a work order note that wraps at the wrong width, or a blank plate list. Users need what they preview to be exactly what comes out of the printer, every time.

The print test opens the print view and cycles through the three templates. For each one it calls BtnUpdateClick and refreshes prtPreview, but it never checks that any pages were drawn. For the work order it hooks EndPrint and asserts only that the PrintAction was not PrintToPreview. That tells me the preview controller was replaced. It does not tell me a printer took a job or how many pages went out. The purchase list has the same gap: it swaps in the preview document and refreshes, then runs BtnPrintPurchaseClick under a private AcceptDialogs timer that presses the modal dialog's AcceptButton, and checks only that the spec keeps the edited quantity.

In the purchase print path, prtDoc2.PrintController is set to a StandardPrintController before ShowDialog. That reset exists because Mono's preview leaves its own controller on the document, and it only matters when we actually print. Doing it before the dialog also changes the document when the user cancels. I'll move it inside the DialogResult.OK branch, directly before Print. The work order and plate list paths probably need similar care, plus whatever makes the note wrap at the page width and the plate list draw. I still need to look at those parts of the optimisation code.

For the tests, I'd rather build shared helpers than strengthen each assertion by hand. The plate review, inquiry and report tests face the same preview-then-print question, and the report test currently bypasses the control by attaching a PreviewPrintController itself. AcceptDialogs moves into the shared helpers. A Print helper counts PrintPage calls and compares the lpstat job list before and after, which shows a printer really received a job. A Preview helper runs the action, refreshes, pumps until Mono's PrintPreviewControl fills its private page_infos, and returns those pages. Reading that field reflects what the user actually sees, not a separate rendering path. If drawing fails, Mono shows an error box. The helper answers it and returns an empty array, so the test fails on an assertion instead of hanging.

There are a few edge cases. lpstat with "-W all" lists completed jobs as well, so the difference in the job count should stay stable even if a job finishes quickly. That still depends on the test machine having a print queue. I won't hard-code page counts for the work order. The printed page count must equal what the preview shows right after, which also confirms that preview works again after a print. The purchase list is small enough that exactly one page is a fair expectation both before and after printing.

For the note, I set txtWorkOrderNote to a short Swedish delivery instruction. It should fit on a single line when wrapped at the page width, so pageHead's WorkOrderDescription.TextAreaRows must hold exactly one row. More rows would mean it is wrapping against the wrong width. For the plate list, UpdateccClick should yield a single page. I'll render that page's image into a 60 by 85 bitmap and require at least one pixel whose red channel is below 250, as a cheap check that the page is not blank.

The test should therefore pin down the following: every template previews with pages; the work order prints as one job with the same page count as the preview; the purchase list previews, prints as one job of one page, keeps the edited quantity in the spec, and previews again; and the plate list renders a non-blank single page.